A title editor is being built on top of the existing title class, and the class does not yet support it. The editor needs to change a title's length, read the title's text boxes as text boxes without casting, and offer tracking zoom entrances and exits next to the existing effects. It also needs to store each title's generated background and zoom centre points so that they survive a save and reload. Projects saved before this must still open with their titles intact. Existing titles must render exactly as they do today.

The title class today is one closed class. It holds its text boxes in an untyped ArrayList, and it exposes Duration with an internal setter. Its TitleEffects enum ends at SlideDownRight. The serialization constructor reads the frame counts and the entrance and exit effects inside a try with an empty catch, and GetObjectData writes those same values before the per-box entries. Rendering takes each box's Rect, inflates it by two pixels, centres the box's image horizontally, and centres it vertically only when the box does not scroll and is taller than the image. Scrolling boxes offset the image by tick number, speed and scale.

The editor logic lives in its own helper and in a second part of this class. To put the editor's members there and keep this file about timing, serialization and drawing, I am making the class partial. That is cleaner than adding a subclass, because the editor works on a copy of the same title type, and a derived type would not round-trip through the existing serialized form. For the same reason I am not adding a parallel typed accessor over the ArrayList. The field and the TextBoxes property become a List of TitleTextBox, so the editor and the new UsesScrolling check can iterate without casts. Callers that used ArrayList-only members of TextBoxes still need a look. Duration's setter becomes public, because the editor changes a title's length from outside the assembly's internal code.

For the new effects, I add TrackingZoomIn and TrackingZoomOut after SlideDownRight, so every existing member keeps its numeric value and serialized effects still map to the same meaning. The editor's code refers to the "none" effect as kZuTitleEffectNone. I add that as an alias equal to None rather than as a new member, so it takes no new value and does not show up as a separate effect.

The editor's persisted state is written by a helper called right after the existing effect values and before the per-box entries, and read by a matching helper at the end of the existing read sequence. Placing the read last inside the existing try is deliberate. A project saved before this has no such keys, so the lookup throws and the empty catch swallows it. Every field read earlier in the constructor is already set by then, so old titles keep their duration, colours and effects. The zoom centres then probably keep their (0.5, 0.5) initialisers, and the generated background stays null, which means laid over the film. If I placed the read earlier, old files would lose their exit effect and everything after it.

The text box class is changing alongside this. Its Rect now needs an explicit cast to System.Drawing.Rectangle before Inflate, and its rendered image is now called TextBoxBitmap. I am updating the centring and scrolling code to use that name and keeping the arithmetic untouched, so the layout stays pixel-for-pixel the same. Whether the cast can lose precision depends on Rect's new type, and that still needs a look.

A test should round-trip a title with non-default zoom centres and a background description, then check both come back. It should also deserialize a title saved without these keys and confirm that the duration, fade counts and both effects survive. It should pin the numeric values of the existing TitleEffects members and check that kZuTitleEffectNone equals None. Finally, it should render a non-scrolling box taller than its bitmap and confirm the image is centred exactly as before.